Updating a session's allocation in SessionPool stores UpdatedDate as a culture-formatted string from the server's current culture. The stored timestamp then depends on how that culture renders and parses dates, which can fail or come out wrong. The timestamp should be written as a real date-time value.

Both branches of the SessionState check run an ExecuteSqlRaw update on SessionPool. They set Allocate to 1 or 0 and pass DateTime.Now.ToString() as the UpdatedDate parameter. So the database gets a string in whatever format the server's culture produces. It then has to convert that string into the column's date type. Under a day-first culture, or with unusual separators, that conversion can error out or swap day and month. The existing comment even says the value follows the culture format.

The fix is to pass DateTime.Now itself, so the provider sends a typed date-time parameter. That removes culture from the path. Formatting the string with an invariant or ISO pattern would also work, but it still round-trips through text. A typed parameter is simpler. The value still follows the server's local time zone, and I'm not moving to UTC here, since that would change what existing readers see. I'll update the comment to say the date now goes in as a DateTime parameter. The later comment about SaveChanges stays as it is. A test should run this under a non-US culture such as one with day-first dates and confirm the stored UpdatedDate matches the intended moment for both Allocate values.